The tests for a party reached after the supermarket don't follow the route a real player takes. They set the selected party directly, open the supermarket scene alone, buy nothing, and then load the party scene. Bugs that depend on coming from the town, or on what was actually bought, go unnoticed. The setup should walk a new install from game start through the town and supermarket into the party, keeping whatever was bought.

Today the helper does this: new install, seed Random with 1, mark the beach drink guide as done. Then it writes CommonData.SelectedParty, opens the 超市室内场景 scene in isolation and calls TestGame.BoughtNothing. It then loads the party scene by parsing the enum name into ProjectSceneEnum, waits up to 10 for the active scene to match, and runs 1.2 seconds. That skips the town entirely, and it empties the purchases. Those are exactly the conditions a player hits and the tests are meant to cover. The enum-name trick is also fragile.

Instead I'll unlock both 沙滩派对 and 万圣节派对 through PlayerStorageData.ShowUnlockParty, so the town offers them the way it would for a player. Then I'll start the game through TestGame.StartGame and let TestGame.ShopAndOpenParty(party) drive shopping and entry. I'm assuming that helper waits for the party scene itself; that still needs a look. Since the real route has more transitions, I'll run the host for 6 seconds instead of 1.2. Once the Enum.Parse call goes away, the System using is no longer needed. The fixed seed stays, so character arrivals and departures are still repeatable for the existing assertions.